Two spots in the image trimmer's controller use throwaway names that hide what they hold. The parameter of SetEnableControls is called `b`, so callers and readers must guess what the flag means, and its XML doc comment and the inline comment about the Clipboard-Paste item also say `b`. The drag-and-drop handler holds the dropped file paths in `ss`. I want both renamed to descriptive names, with the comments updated to match. Behaviour should stay exactly as it is. This is purely a readability cleanup.

SetEnableControls takes a single bool `b`. It walks every top-level menu and its items and sets Enabled to `b`. It does the same for each toolbar button. When `b` is true, it narrows the result again through SetEnableMenuBar and SetEnableToolbar, based on whether MainImage is null. Last, it forces the Clipboard-Paste item off whatever the flag is. `b` says nothing about that meaning, and both the `<param>` doc entry and the trailing comment mention it by name. I'm renaming it to `isEnabled`. That matches the Enabled property it is assigned to and reads well in the `isEnabled == true` check. I'm keeping the explicit `== true` comparison rather than simplifying it, so this stays a rename with nothing else mixed in.

In the DragDrop handler, `ss` holds the string array taken from DataFormats.FileDrop. Only element 0 is used: it is passed to OpenFileFromFilename, and on success it is copied into MainOpenFileDialog.FileName before the view is brought to the front. I'll call the array `filenames`. The first-file-only behaviour and the order, where FileName is set only after a successful open, stay as they are. I'm not adding a guard for an empty array here, because that would change behaviour and should be handled on its own.

Both names are local: one is a method parameter, the other a local variable. Call sites of SetEnableControls pass the bool by position, so they probably need no edits, though a quick search for any named-argument use of `b` is worthwhile. The XML doc and the inline comment have to change along with the rename, or they will point at a name that no longer exists. No test needs new assertions, since nothing observable changes. At most I'll confirm that the project builds and that the controls and drag-and-drop behave as before.